On the main menu, a touch that the system cancels is not handled. This happens when an incoming call or a system overlay steals the finger. Such a touch should never activate the button under it, and it should still clear the drag state. Also, after scrolling, the exit button's shadow sometimes stays visible. The scroll offset the menu reaches should also be available to the rest of the game, so it can be kept.

Right now the touch loop only reacts to TouchPhase.Ended. A touch that ends as Canceled never reaches the release branch. Because of that, bMoved stays set, the padlock fLerp reset is skipped, and the next genuine tap may be misread as the end of a drag. My plan is to treat Canceled the same as Ended at the top of the release block, so fLerp still restarts. Inside, I'll route a cancelled touch through the same path as a finished drag: clear bMoved and activate nothing. A cancelled finger isn't a deliberate choice, so it must never fire the button it happens to sit over. That's why I want to fold it into the bMoved check and not give it a separate branch. The edge cases to check are a cancel that comes without any movement and a cancel that comes mid-drag. Both should only reset the flag.

In the scrolling section, iMoreButton_shadow gets hidden but iExitButton_shadow doesn't. I'll hide both. After fScrollX accumulates the frame's scrollPositionX, I'll copy it into Lanrorex_GlobalScript.fScrollX. That field probably needs to exist or be checked in that script. The test harness needs a "cancel" command that sends TouchPhase.Canceled. Tests should confirm that a cancelled hold on a button does not activate it, and that a tap made afterwards still works.